Text stored in this encrypted string wrapper does not come back intact. Any character whose code is above 255, such as Cyrillic, CJK letters or emoji halves, decrypts as a different character. ToString should return exactly the text that was stored, for every character a .NET string can hold, so that non-Latin input survives a round trip.

Today each character is split into two bytes using `(code >> 4) & 0x0F` and `code & 0x0F`. ToString then rebuilds it as the first byte times 16 plus the second. Because both values are masked to four bits, only the low eight bits of the character code are kept. Anything above 0xFF loses its upper byte, and a character like 0x0416 comes back as 0x16. ASCII and Latin-1 text round-trips, which is probably why the bug went unnoticed. The buffer already allocates two bytes per character, enough to hold a full 16-bit char. So the fix is to store the high byte (`code >> 8`) and the low byte (`code & 0xFF`), and recombine them with times 256 plus the low byte. That keeps the same buffer size and the same encrypt and decrypt flow. I also correct the comments that describe nibbles.

A char is 16 bits, so `code >> 8` always fits in a byte. Surrogate pairs are stored as two separate chars and each survives unchanged. One thing still needs a look: whether any encrypted bytes are kept beyond the life of one instance. Data produced in the old nibble layout would decode differently after this change. It is probably in-memory only, since the same cipher instance is used for both directions.

Tests should round-trip plain ASCII and a 0xFF character. They should also cover characters above 0xFF, such as Cyrillic or CJK, and an emoji surrogate pair. Null or empty input should still give an empty string from ToString.